The constant that names the updater's state directory is called as if it were a leftover legacy workspace location. In fact it is the live folder where the pending-rollback marker, the channel floor files, the transfer lock and the launcher swap markers are all read and written today. The name misleads anyone reading the multi-instance read lease or the launcher home code into thinking these paths are deprecated. Please give it a name that says what it is. The on-disk location and all behaviour stay exactly as they are.

In the multi-instance read lease, the lease does two things with `StateSafety.LegacyWorkspaceRoot`. It checks for `PendingRollbackFile` under it and refuses with "repair is in progress" if that file exists. It also builds the path to the game floor file from it, `floor-v1.json` or `floor-v1-preview.json` depending on whether the channel is "release". `LauncherHome` uses the same prefix for its launcher floor and transport floor files. `TransferLockPath` and `LauncherSwapMarker.DirectoryPrefix` are composed from it as well. Nothing treats it as legacy. It is the one current state directory, `.update-state/`, so the "Legacy" prefix is simply wrong.

I'll rename the constant to `StateFolder` and keep its value `.update-state/` unchanged. Every path then resolves to the same place, and existing installs keep finding their floors and pending markers. I could instead add a new constant and leave the old one as an alias. That would keep two names for one folder, which is exactly the confusion I want to remove, so I'll do a straight rename.

The rename has to reach every user: this lease, the five spots in `LauncherHome`, and the two derived constants in `StateSafety` and `LauncherSwapMarker`. Other files that aren't changed here probably reference the old name too. The build will flag them, but string-based or reflective uses would not, so I'll search the whole project for it. There's no behaviour to test beyond what already exists. A useful check is that `TransferLockPath` still equals `.update-state/transfer.lock` and that the floor paths for both channels are unchanged, so existing state on disk keeps being honoured.